Trigger promotions stop counting as active or fetchable once they reach the Discounted state. A discounted promotion is still on offer and should still show, with its pack loaded, until it is actually closed. The cut-off for "still on offer" should be the closed state, in line with how promotion offers treat liveness.

Right now both the active-promotion lookup and the unknown-pack query filter on (int)tp.State < (int)TriggerPromotionStateId.Discounted. That means a promotion that has moved into Discounted drops out. It is no longer returned as the current trigger promotion, and its TriggerPackId is no longer queued for fetching, even though the player can still buy it. The comment even says the code relies on values below Discounted being the live states, and that is the wrong boundary. I'll move both comparisons, and that comment, to TriggerPromotionStateId.Closed. The promotion-offer IsActive check is moving to PromotionOfferStateId.Closed in the same way, so the two stay consistent.

I'm keeping the ordinal comparison and not switching to an explicit list of states, because the existing pattern depends on enum order. Because of that, Closed has to sit after Discounted in the enum, and that ordering is probably being set up elsewhere and needs checking. The time checks stay as they are: > now for the lookup and >= now for pack fetching. Tests should pin down that a Discounted promotion is both returned and fetched, while a Closed one is not.